The parts tests already drive HttPItemX through a goods model load, but the other NetMgr request paths built on it (fetching text, downloading data to a file, and reading a local file back) are not exercised. We want test coverage proving each of these works end to end.

The existing test starts a coroutine on dm that runs HttPItemX's goods model load, and waits with App.Until until the callback fires. NetMgr exposes further calls, LoadTxt, DownloadData and LoadLocalData, that probably go through the same request machinery, yet nothing checks that their callbacks fire or carry the right payload. I extend the same test rather than writing a new one, since the goods list and app setup it relies on already exist there. I collect all callback results into one list of objects and wait on its count. The first two requests are independent, so I wait for both together. The local read depends on the downloaded file, so it has to come after.

Each assertion checks one path. The text response should contain a "code" key, as the app JSON API probably returns one. The download callback should report true. The bytes read from the local file should equal what was saved, using File.ReadAllBytes on the path under temporaryCachePath. I add the "file://" prefix for the local load because the loader probably expects a URL.